When pages are loaded from an existing PDF into a document, or appended from another document, and the result is saved, each page is written with an empty resource dictionary. The content still refers to fonts and other resources (for example /F1) that are no longer in the output, so the pages render wrong or not at all. Loaded and appended pages should keep their resources, including ones inherited from the page tree, together with every object those resources refer to. That is what makes the saved file usable.

Right now, loading pages through AddPages keeps only MediaBox and Rotate, and the save path writes "/Resources << >>" for every page. The original resource dictionary, along with the font and image objects it points to, is dropped. The fix is to carry resources the same way MediaBox and Rotate are inherited down the tree, and to store the reader and the value on the page as Source and Resources. I also make the source reader Load everything the value reaches, so the objects are still available after the input stream is closed. Pages copied between documents need both fields copied too.

The saving side has to write those foreign objects under new numbers and serialize the resource value with references remapped. The Linearizer already contains a full serializer. It renumbers references through its numbers map and encrypts strings for the current object. I don't want a second copy in the document writer, so I move that serializer onto XrefTableReader. It will take a callback that maps an old object number to a new one, where 0 means "write null", plus the owner object number for string encryption. The Linearizer's Serialize then just calls it, passing a lambda over numbers and current. Its output should not change: an unknown reference still becomes null, and strings are encrypted only when current > 0.

Edge cases are resources that are absent on every node of the tree (Source stays null, so the empty dictionary is kept) and a reader shared by several pages. For the shared reader, the imported map is keyed per reader so shared objects are written once. A test should build a raw PDF where the font is inherited from the Pages node, append it, save, reread, and check that BaseFont resolves to Helvetica.